UI tests that expect a message box sometimes hang or fail: if the action shows the box modally on the test thread before it returns, the helper that closes boxes never gets to start. Tests should close such boxes reliably however they are shown.

Right now CloseMessageBox creates a WinForms timer with a 50 ms interval. The timer finds the box, records its text and closes it, and then the helper waits until no MessageBoxForm is open. The tests run the triggering action first, for example App.Click on assignAlarmButton or App.TypeLogin, and only then call the helper. If that action shows MessageBox synchronously on the UI thread, the modal loop blocks inside the action and the timer has not been started yet. Nothing closes the box. I'm passing the triggering action in as a delegate instead. The helper starts the timer, then runs the action, then waits. Because the timer is a Forms timer, its ticks are pumped by the message box's own modal loop, so the box gets closed whether it appears synchronously or later from an async callback.

Every caller has to change: the login tests, the alarm assign and clear tests, and the network status test. The network status test wraps GetAsyncNetworkStatus in the delegate and still waits for done afterwards. Separately, LogIn now also waits for ServerInfoMDTO to be non-null. That is probably so a late server-info reply cannot pop something up during a later test. The tests should pin down the exact message text and confirm that no MessageBoxForm is left open.